The jump-analysis module leaves several things undone. Settings that have no INI entry get no start values: config file location, serial numbers, manufacturer names, sample count and sample rate. The displacement calibration factor always comes back as its default instead of the saved value. The saved play-sound option never takes effect. A data folder picked through the file dialog yields a path missing its trailing separator. Most importantly, analysing a trial produces no phase points or results: no eccentric, concentric, take-off and landing times, and no peak values, rates of force development, work or power. All of these should work.

Today `InitialiseSettings` is an empty sub, yet the main form's load calls it before `LoadSettings`. Anything not read from the INI therefore keeps its type default. `configfile` is still empty when `LoadSettings` starts calling `GetFromINI` with it, and `SampleRate` is zero. I am giving the sub the start values that are set nowhere else. The INI path goes beside the program, `exceloutput` and `LoggingPackets` are false, and `calmode` is `datacollect`. Serial numbers and `Manuf(1)` to `Manuf(5)` come from `My.Settings`, `samples` is `samplemax`, and `SampleRate` is 1000. Setting them in this sub rather than scattering them across the form keeps one place that runs before anything reads them.

Three smaller faults sit in `LoadSettings` and the folder search. The INI key for `dispcalfactor` is written with a trailing space, so the lookup probably never matches the stored key and always returns "0.06". Dropping the space fixes the read. I should still check how `SaveSettings` writes that key so the two agree. The play-sound option is read into a local `playsound` and thrown away. Routing it through `TrueFalseFromText` into `audiotrue` lets the form's audio checkbox, which reads `audiotrue` on load, reflect the saved choice. The folder chosen through `OpenFileDialogSystem` comes back from `PathOnly` without a trailing backslash. Other code probably appends file names straight onto `AppDataFolder`, so I add the separator at the point of assignment. I leave the callers alone.

The main work is `CalculateTrainingVariables`, which is also empty. I scan the trace in sample indices and convert to seconds at the end by dividing by `SampleRate`. Take-off is the first sample from index 1 with force below `forcethreshold`, and landing is the first sample from take-off back at or above it. The movement starts where force first drops `forcethreshold` below body weight, which is `weight * 9.807`. For the concentric start I first find the most negative velocity between movement start and take-off. I then walk forward to where velocity returns to zero, the lowest point. A threshold on displacement would also work, but velocity crossing zero is the definition the phases need and does not depend on the offset.

The edge cases come from traces that never behave. With fewer than two samples the sub exits. If no flight is found, take-off and landing default to the last sample, and if no unweighting is found the start stays at 0. If velocity never gets back to zero before take-off, the loop finishes with `i` one past `toff`, so I clamp with `Min(i, toff)`. Divisions by index gaps are guarded so that equal indices give 0. These are the eccentric RFD from minimum force to the concentric start, the concentric RFD to peak force, and the flight-to-contact ratio. Mean power uses `Average` only when the concentric window is non-empty. An empty `Sum` is already 0, so work needs no guard.

Per-rep results go into `ConTm`, `WorkDone` and `MnPow` at `reps + 1`. That is the slot `CalculateTrainingData` fills next, so I must confirm it increments `reps` after this runs and not before. Peaks and minima use `Take(SampleCount)` so that stale data past the current trial is ignored. The left and right minimum forces are restricted to the window from movement start to take-off.

A test should feed a synthetic countermovement jump at a known sample rate: quiet standing, an unweighting dip, a push, flight below threshold, then landing. It should pin the four phase times to exact indices over `SampleRate`, `ConTm` as take-off minus start, and zero results for degenerate traces without throwing. Separately, an INI holding a `dispcalfactor` value and `playsound=True` should load both.